Two cleanup helpers in XhtmlSet go wrong on ordinary pages. FormatAllPicUrl fails on an image tag whose src is empty, such as <img src="">, instead of leaving that tag alone and carrying on to rewrite the other images. The script, iframe, object and applet strippers also remove the text between two separate blocks of the same kind, so novel text is lost. Both should keep unrelated content intact.

In FormatAllPicUrl the tag body is rebuilt with midstr.Replace(src, FormatRemoteUrl(src, objurl)). When src is an empty string, String.Replace is given a zero-length old value and throws, so one <img src=""> stops the whole rewrite. I don't want to change how src is found. The smallest fix is to keep midstr as it is when src is empty and still rebuild the tag with "<img" and ">". There is nothing in the tag to point at a remote address anyway. A test should check that <img src=""> comes out unchanged and that a following <img src="a.jpg"> is still resolved against the page URL.

RemoveScriptTag, RemoveIframeTag, RemoveObjectTag and RemoveAppletTag each match the opening tag, then [^\0]*, then the closing tag. That middle part is greedy, so it runs from the first opening tag to the last closing tag and takes everything in between. Making it lazy with *? ends each match at the nearest closing tag. This keeps the opening-tag parts of the patterns as they are and avoids a heavier parser. Nested blocks of the same tag would still be cut at the inner close, but that is rare for these elements.

Tests should use two blocks with a space between them and text on either side, and expect "a b". FormatNovelText probably strips scripts through RemoveScriptTag, so I'll check "读 书" through it as well, though how it gets there still needs a look.